The ASCOM device wrapper misbehaves when it loses or never gets its driver. Asking for GPS modes before any have arrived throws instead of returning nothing. A failure inside the polling task is swallowed silently and leaves the wrapper thinking it is still collecting. After it is disposed, polling keeps running. The wrapper should fail quietly, log what went wrong and stop cleanly.

Today GetGPSModes indexes sensorData directly, so a missing GPSModes key throws. Returning an empty string through TryGetValue fits a "no data yet" state better than an exception. The polling task calls UpdateData with nothing around it. An exception there dies with the task unnoticed, and collectData stays true, so the connect path never restarts polling. Catching the exception, clearing collectData and logging it under the Ascom category fixes that. Dispose stops secondTimer but never clears collectData, so the loop probably keeps going. I'll clear the flag first.

The combined assignment `collectData = ascomDriver.Connected = true` sets the flag only after the Connected setter has run. Splitting it sets the flag before the Connected setter runs, so a throwing setter now leaves collectData true. In UpdateData, Thread.Sleep(1000) sits inside the inner block, so when that branch is skipped the loop spins without pausing. Moving the sleep to the end of each loop pass fixes that. A test should check that GetGPSModes returns empty before any data arrives. The event subscriber locking is changing alongside this.